Index maintenance fails or misbehaves for tables that are not in the connection's default schema. The fragmentation query returns only the bare table name, so the ALTER INDEX statement resolves it against the default schema. That targets the wrong table or none at all. Defragmentation should reach indexes on tables in every schema.

Right now the loading query selects object_name(s.object_id) as table_name, with no schema. DefragmentIndex then wraps that name in brackets, doubling any ']', and issues ALTER INDEX [...] ON [table]. An unqualified table name resolves through the connection's default schema. So for any table outside it, the statement either errors because the object is missing or hits a same-named table in the default schema. The comment in DefragmentIndex already admits this limitation.

I'd rather have the server build the full identifier. I'll change the query to return quotename(object_schema_name(s.object_id)) + '.' + quotename(object_name(s.object_id)). QUOTENAME handles bracket escaping for both parts, so DefragmentIndex should insert TableName as-is. If it kept the Replace-and-bracket wrapping, it would double-quote the name and break the statement. The index name still goes through the manual escaping, since the query keeps returning the raw i.name. Anything else that reads IndexInfo.TableName, such as logging or display, will now see the bracketed, qualified form and probably needs a look. A test should cover a table in a non-default schema and names containing ']', and confirm the generated ALTER INDEX statement targets the right object.